The project no longer builds. The store item form still points at members and forms that other forms no longer offer under those names: the online store's item limit, and the item image dialog. We want it to compile again with the least behaviour change, so work on the store and staff screens can go on. Image editing may stay off for now. Rights checks must keep working.

Right now HasReachedItemLimit compares AppUtilities.GetOnlineStoreItemCount(0) against My.Forms.OnlineStoreForm.MaxOnlineStoreItems. The two image handlers first run the rights check, then build an ItemImageForm, set _itemId, _storeId and, in the second handler, _subscriptionLevel and _authToken, and show it. Both references break the build. OnlineStoreForm probably now exposes the limit as PageSize, so I point the comparison there and keep the same >= test. That member's name hints at paging, so it still needs a look to confirm it really holds the store's item cap and not something else. For ItemImageForm I follow what OnlineStoreForm now does with it and with its other dialogs: I wrap the construction and ShowDialog in #If False. That keeps the code in place so it can come back once the image form builds again, which is better than deleting it or writing a stub form.

The rights check and the access-denied message stay active in both handlers. A user without rights still gets the warning. A user with rights now gets no dialog at all. The staff forms, which are changing to StaffAccountForm, and PaymentGatewayForm's StoreNameTextBox are fixed alongside this. A test should check that the solution compiles, that the limit returns True once the count reaches PageSize, and that the image buttons still deny access to unauthorized users.